In the media sync global status area, the device tab next to the device pane does not expand to use the available width. It stays at its natural size, which leaves the layout cramped and unevenly filled. The status view should stretch across the full width.

Today _tlpGlobalStatus declares ColumnCount = 2 but adds three column styles. The first two are default ColumnStyle, which means AutoSize, and the third is Absolute 20. _paneDevice sits in column 0 and _tabDeviceStatus in column 1. With both occupied columns auto-sized, nothing claims leftover width, so _tabDeviceStatus shrinks to its content. The fix is to make column 1 Percent 100 so it takes the remaining space and _paneDevice keeps its natural width in column 0. The extra absolute style probably has no effect while ColumnCount is 2, so I am leaving it alone rather than mixing cleanup into a layout fix.

The panel also uses AutoSize with GrowAndShrink. A percent column only has space to fill if the panel gets its width from its parent or anchoring, and that still needs checking. Related views are getting similar treatment: a dialog's first column goes to Percent with a minimum width, and ProgressPane's autoscale mode changes. The thing to check visually is that the tab widens when the window is resized and the device pane does not.